The speech recognizer helper classes carry misspelled method names: "Peform" for "Perform" and "Recoginition" for "Recognition". The misspellings run through both the public async methods that start and cancel one-shot voice recognition and the private setup method. They also show up in trace log messages, which makes the logs hard to search. The names should be spelled correctly wherever they appear, callers should use the corrected public names, and recognition behaviour should stay exactly as it is now.

PELTAVIAChatSpeechRecognizerHelper kicks off InitVoiceRecoginition from its constructor without awaiting it. That method builds the recognizer only once microphone permission is granted. PeformVoiceRecoginition swaps in the callback and runs a single recognition. CancelPeformVoiceRecoginition stops the session, but only while isTranscribing is set. The Recognized handler calls the cancel method itself. The trace lines "InitVoiceRecoginition end" and "PeformVoiceRecoginition = …" repeat the same typos. SpeechRecognizerHelper in the RensaTix.Helpers namespace has the same set of names, so I'm fixing both classes together to keep them consistent.

The job is a pure rename to InitVoiceRecognition, PerformVoiceRecognition and CancelPerformVoiceRecognition, with the trace strings updated to match. I'm not adding obsolete aliases under the old names. It's an in-app helper rather than a published API, and the callers will probably be fixed in the same pass, so compile errors will point at anything I miss. While I'm in the PermissionException catch, I'll also drop the unused pEx binding and the throwaway locals s and s1. That leaves a plain catch that awaits CheckAndRequestMicrophonePermission, which is how the other helper already handles it. The catch still calls the same permission method, so behaviour doesn't change.

Everything else has to be left alone on purpose. The async void startup, the isTranscribing guard, the 200 ms delay and the exception logging in the perform method all stay as they are. The rest of the project still needs a search for the old names, including view models, pages and any binding or reflection-based references, because a string-based lookup wouldn't fail at compile time. Testing comes down to a build passing with the new names, plus a quick check on a device. Recognition should start, deliver digits to the callback, and stop the session as before. The renamed trace messages should then appear in the output.